The end-of-tutorial test suite has no test for tutorial 03, the hospital-management tutorial. Nothing checks that a player on its map can get through its steps: opening the department card, hiring a doctor from the office's workspace and opening his card, opening the hospital management tools, then moving to the general surgery department in the logistics view. A regression in any of these UI paths or in the tutorial's state machine would go unnoticed. I want a test that plays tutorial 03 from its start to those later stages, checking the tutorial state after each step, and then returns to the menu cleanly.

The test class already plays other tutorials to their end. It does so with shared helpers: `LevelsRunTests.StartLevel` loads a level and waits for its opening line, `LevelsRunTests.Next` advances dialogue, and `State`, `Say`, `PickOnBar` and `SandboxTests.ExitToMenu` do the rest, all wrapped in `SandboxTests.RunLogged`. Tutorial 03 has no such test, so I am writing a new `[Fact]` in the same style. I am not adding new infrastructure. The level is "LEVEL_TUTORIAL_03" and it opens with "Welcome! Here you learn to manage your hospital."

To make the run repeatable I seed `UnityEngine.Random` with 1 and set `EngineLoop.FrameStep` to 0.1. Every step then follows one pattern: drive the real UI control the player would use, run one or two frames, let the script speak, and assert the state name. The states I expect, in order, are WAITING_DEPARTMENT_CARD_OPEN, WAITING_HIRING, WAITING_HIRING_SELECTED, WAITING_EMPLOYEE_CARD, WAITING_EMPLOYEE_CARD_LEVELS, WAITING_MANAGEMENT_TOOLS, WAITING_MANAGEMENT_TOOLS_OPENED, WAITING_HIDE_ARROW_GS and finally WAITING_DEPARTMENT_HOSPITALIZATION_ROOMS. Asserting the state after every step shows exactly where progress stops, which a single final check would not. The `Next` counts (2, 4, 3, 5, 2) are my reading of how many lines each section has. If a count is wrong, the next state assertion will say so.

Hiring is the delicate part. The tutorial expects the player to start from the doctor's office workspace in the logistics view. I don't want to depend on screen coordinates or on a hard-coded entity. Instead I find the desk by walking the active department's `m_departmentPersistentData.m_objects` and matching the database ID "OBJECT_DOCTORS_DESK". I then take its panel from `LogisticsUIController.Instance.m_workspacePanels[desk]`. From that panel I press `m_buttonAssign`, pick the first `IconButtonController` in the character-selection panel, and hire the first candidate in the hiring panel.

After hiring, I fetch the workspace panel from the dictionary again rather than reusing the earlier reference. The panel may be rebuilt once an employee is assigned, and a stale reference would click a dead object. Pressing its `m_button` should open the employee card. I give hiring two frames, because it probably needs one frame to commit and another to refresh the UI.

For the management tools I find the `MainPanelController` with `FindObjectsOfType` and call `OnClick` on the departments button's `IconButtonController`. That is the path a player takes. For the last step I look up the general surgery department by its database entry, select it with `PickOnBar`, and switch to logistics through `GameModePanelController`. That should move the tutorial on to the hospitalization-rooms stage.

The test ends with `ExitToMenu` so that later tests start from a clean state. It stops at the hospitalization-rooms state instead of running the tutorial's remaining tail. The stages up to there cover the management-specific UI this tutorial teaches. I still need to check that the first hiring candidate is always hireable under seed 1 and that no popup takes over the character-selection panel.